Several factory and helper methods build an object, store it in a local variable, and return that variable on the next line. The extra local adds noise without doing anything. These methods should return the constructed object directly, keeping their behaviour exactly as it is, so the code reads more cleanly.

In this persistence utility, the method that turns a cache entry into a StorageEntryInfo builds pItem first. pItem is a PersistenceStoreDataTypeEntry when the entry is a DataTypeEntry, and a PersistenceStoreCacheEntry otherwise. The method then fills a StorageEntryInfo with the serialized pItem, sets StoreOperationType to Add for InsertOrAdd and to Remove for anything else, puts that in persistenceItem, and returns it straight away. The local is never read again, so returning the object initializer directly gives the same result. The same pattern turns up in the clustered topology code, the collection state code, the cache loader, and the other operation factories nearby, and I'm cleaning all of them up together.

I'm keeping the pItem local. Its conditional expression is easier to read on its own line, and pulling it into the initializer would only make that line busier. None of this changes what gets evaluated or in what order, and null handling stays the same. Existing persistence tests should still pass unchanged. A round-trip test for both the data-type and plain entry branches, checking both operation types, would be enough to confirm the behaviour.